In the campaign panel drawing code, several locals have names made of a trailing underscore, such as at_, mark_, mark_width and name_. These tell a reader nothing about what the value holds. The same pattern turns up in the road notes (said_) and in the time bank explanation (heading_). I want each of these locals renamed to something that says what it is. Drawing, layout and behaviour must stay exactly as they are. These are hot paths that people read when tuning layout, and the current names slow that work down and invite mistakes.

In the piece loop, at_ is the on-screen rectangle of one text piece. It is built by offsetting piece.Rect by the anchor at. It is then used both for the label and for the underline Fill that appears when the hovered link matches. The seat block has three more. mark_ is the left edge of the text column, at.xMax plus a fifth of the gem. mark_width is page.xMax minus that edge. name_ is the seat node's name taken from model.Node(story.seat), and it may be null. None of these names says which of those it is. In the seat block that matters most: mark_ is reused for the "way is open" label, the diamond positions and the words offset, so a reader has to work back to find out it is an x coordinate.

I'll use pieceRect, textLeft, textWidth and seatName. In the piece loop, pieceRect sits next to piece and piece.Rect, and it says this is the placed rectangle, not the relative one. textLeft and textWidth pair naturally and describe the column that the title, note and diamonds share. seatName follows story.seat and matches the comment about the node's name becoming the label. One option is to pull the underline math into a helper while I'm in there. I won't, because that mixes a rename with a refactor and makes it harder to check that nothing moved.

The edge cases are all about staying the same. Every use of each old name must be swapped, including the ones inside expressions. The underline rectangle reads x, yMax, height and width from the piece rectangle. The diamond loop offsets by i * dot * 1.6f. The words position adds SeatGoals * dot * 1.6f + dot * 0.4f. The null check on the seat name must keep choosing between the bare "{seat}" mention and the "{seat|name}" form. I also have to make sure the new names don't clash with locals already in scope, such as height, y, words, style and was. textWidth especially needs a look in the seat method, because height is already taken there.

The same clean-up belongs in the other two spots. In the road notes, said_ holds the measured row height of the said text, so it becomes saidHeight. In the time bank plaque, heading_ is the GUIContent wrapping heading, so it becomes headingContent. That one is used both for CalcHeight and for the Label call, and both have to change together. It is probably worth a search for other trailing-underscore locals in the client. I'd only rename the ones I can check just as carefully.

There's no logic to test. The useful check is that the code compiles, and a visual check, or a snapshot if the project has layout snapshots. It should confirm that campaign text pieces, link underlines on hover, the seat mention, the goal diamonds with "Opens on two goals done", the road note rows and the time bank explanation all render at the same positions and sizes as before.